GetSubscriptionPricingProfileId reads the shared subscription cache without holding the lock that other threads hold while adding to it. Concurrent usage aggregation can therefore hit a corrupted read or an exception. Every read of that cache should be synchronized with the writes, so that pricing profile lookups stay reliable under load.

Right now GetSubscriptionPricingProfileId checks _subscriptionCache with ContainsKey and then indexes into it, and later calls TryGetValue to return a value another thread may have cached first. Neither read takes _initSubscriptionsLock, but additions elsewhere are guarded by that lock. A plain dictionary is not safe for reads that overlap a write. The reader can see a half-resized table, throw, or loop. The early check and the index are also two separate reads, so the pair is not atomic.

I'll wrap both reads in the same _initSubscriptionsLock. The DB query in between stays outside the lock, so a slow query doesn't block other callers. Switching to a ConcurrentDictionary would be another option, but the existing lock already guards the writes, and reusing it keeps the change local. The final read still returns a winner's cached id, so concurrent callers agree on one id. A test should run many parallel calls for the same and different subscription ids. It should check that there are no exceptions and that each subscription resolves to one consistent id.